The Hoek-Brown conversion routines only accept the general soil record. The earth-pressure calculations work on their own layer type, so turning rock strength into an equivalent friction angle and cohesion for a wall layer means first building a full soil record and copying the rock values into it. That is clumsy and can drift out of sync. I want the converter to work directly on the earth-pressure layer, reading rock strength, GSI, mi, disturbance, intact strength and the stored mb and s from it. For each rock strength model, results must match what the soil-based path gives today.

Today ReturnShearStrength, SetFrictionAndCohesion and the layer-based SetMohrCoulombFromS3 all take a Soil by reference. They read RockQu, m_HB, s_HB, GSI, RockStrengthModel, mi, Dhb and sci, and pass them to ReturnShearStrengthBase, ReturnInstantFriction and the 2002 helpers mb_HB_2002, s_HB_2002 and a_HB_2002. The arithmetic works only on these numbers and never touches anything else on Soil. So the dependency on the soil class is just about where the inputs come from. That makes it a good place to switch the source to EarthPressure.SoilLayer2.

The layer type names its fields differently. GSI becomes GeologicalStrengthIndex, mi becomes HoekBrownMi, Dhb becomes HoekBrownDisturbance, and sci becomes IntactStrength. RockQu and RockStrengthModel keep their names. The stored mb and s go into DilationAngle and FactorJ. Those two names are unclear for Hoek-Brown constants, so I need to confirm how the layer is filled before I rely on it. For model 1 the stored pair feeds ReturnInstantFriction and ReturnShearStrengthBase directly, so a wrong slot would change the result. For models 2 and 3 the existing comment says the base routine rebuilds mb and s from GSI, mi and D, so the stored pair matters less there.

I could keep the Soil signatures and add overloads for the layer. I could also convert a layer into a Soil at each call site. Both leave two copies of the field mapping to maintain. Converting would also build a whole Soil object just to hand over a handful of doubles. Retyping the parameters keeps one code path and puts the mapping in one file. The cost is that every current caller passing a Soil has to change. I still need to check those callers and see whether any of them still needs the soil-based route.

The branch logic must not move at all. In model 2, when GSI > 25, s and mb follow the exponential forms. Otherwise s is 0, and in SetMohrCoulombFromS3 the exponent a is overwritten with 0.65 − GSI/200. Model 3 takes mb, s and a from the 2002 helpers, and its friction still comes from the a = 0.5 closed form. Cohesion is still reduced by tan(FR)·svEFF and floored at 0. LF_SU still divides RockQu, so it must stay nonzero. The normalisation in SetMohrCoulombFromS3 has to use IntactStrength rather than RockQu, just as it used sci before. Those two values can differ, so swapping them would go unnoticed until the results looked wrong.

Outside this file, callers that pass a Soil have to be changed. The layer type also needs to carry every field read here, and code that fills an earth-pressure layer from a rock soil needs to copy them across. The soil-side rock presets (AssignStrengthParameters, Copy) keep writing GSI, mi, Dhb, m_HB, s_HB, sci and RockQu. So whatever moves those values onto the layer probably needs a look, to make sure each one lands in the slot this converter now reads.

A test should build one layer per rock strength model with known RockQu, IntactStrength, GSI, mi, disturbance and stored mb and s. It should then check that tempFR and tempC from SetFrictionAndCohesion match the values the soil-based version gave for the same inputs. The cases should include GSI on both sides of 25 for model 2, and a case where the cohesion floor at 0 applies. It should also confirm that SetMohrCoulombFromS3 responds to IntactStrength and not to RockQu when the two differ.